The document engine wire interface spells some parameter and return types with full namespace paths, such as the nullable `System.ReadOnlyMemory<byte>` return of `GetDocumentUtf8` and the `System.Collections.Generic.IReadOnlyList<string>` types in `FindDocumentIdsBySecondaryIndexEquality` and `EnsureCollection`. `Result` is already written by its short name in the same file. The mixed style makes the declarations noisy and out of step with the rest of the abstractions, which are being tidied the same way. I want these signatures to use short type names, with no change to any member's contract or behaviour, so the port reads cleanly and consistently.

Today `IDocumentEngineWirePort` already writes `Result<...>` unqualified, so the Robotico result namespace is in scope here. Three members still use full paths: `GetDocumentUtf8` returns a nullable `System.ReadOnlyMemory<byte>` inside a `Result`, `FindDocumentIdsBySecondaryIndexEquality` returns a `System.Collections.Generic.IReadOnlyList<string>`, and `EnsureCollection` takes one as `initialIndexFields`. There is no functional problem. It is just inconsistent, and it clutters long one-line signatures that sit next to verbose XML summaries. The time-session abstraction is getting the same treatment, where `Robotico.Result.Result` becomes plain `Result` behind a using, so this keeps the whole abstractions layer uniform.

I only shorten the names. I do not rework the signatures, for example by swapping the list for an array or dropping the nullable memory wrapper, because those would change the public contract for implementers and callers. The nullable `ReadOnlyMemory<byte>` stays a nullable value type, so a missing document is still told apart from an empty payload. The short names have to resolve, though. `System` and `System.Collections.Generic` are probably in scope through implicit or global usings, since the time session file uses `IReadOnlyList` unqualified. I still need to confirm that for this project, and add explicit usings if it does not hold. I also need to check that no type in the abstractions namespace is called `ReadOnlyMemory` or `IReadOnlyList`, because that would make the short names bind to the wrong type or become ambiguous.

The resulting types are identical, so nothing changes for implementers or callers. The build is the real check. A test, or a reflection-based assertion if the suite has one for the public API, could pin that these three members still expose exactly these types, namely `ReadOnlyMemory<byte>?` inside the result and `IReadOnlyList<string>` for the id list and `initialIndexFields`. That would guard against an unrelated type with the same name being picked up later.